The Sage 50 CA base import task still builds its default input, success and fail files with the old file object kinds. The rest of the integrations now share one set of kinds, so this task is out of step. It should keep the same defaults in the new form.

The BaseImportTask constructor sets three defaults. InputFile uses QuaberiaObjectType.PreviousOutput, matching the comment that the input is the file returned by the previous task. SuccessFile and FailFile use QuaberiaObjectType.File with names built from fileDataType, such as sage_50_ca_import_{fileDataType}_success.xml. The other integrations are moving their mixed kinds (File, FilePath, FileFrom, FileTo, FileSave) onto a single FileValue. The old members are probably gone or on their way out, so this file has to follow.

I'll map the previous-task input to PreviousValue rather than FileValue, so the input still comes from the prior task as the comment says. Both output files become FileValue. The generated file names and the empty AlertManagementRules list stay the same. Derived Sage 50 CA tasks, and any ResultCode uses elsewhere in this project, probably need a look for the same renames. A test should build the task with a sample fileDataType and pin down three things: the input kind, the two output kinds, and the exact success and fail file names.